The V1 scenario reader loses or misplaces data in two common cases. When an utterance has semantics (RecoResultSemantics or TranscriptSemantics), the field straight after them is silently dropped, for example the RecoResultText that follows. When a field or confidence threshold set is written self-closing, such as an empty TranscriptText or ConfidenceThreshold, the reader walks on into the next element and takes its value or its bins. Every field should keep its own value: self-closing text fields read as absent, and an empty threshold set appears as an empty set, in order.

The utterance fields are read through delegates in utteranceFieldReadersMap, and the text readers ReadDouble, ReadBoolean and ReadString share one pattern: each calls XmlReader.Read() in a loop until it finds a text node or the field's end tag. That assumes the reader starts on a start tag with content. On a self-closing element such as TranscriptText/, there is no text and no end tag, so the first Read lands on the next sibling field. The loop then keeps going into that field, returns its text, and the empty field gets a neighbour's value. The ConfidenceThreshold handling in the analysis section has the same flaw. It reads the first attribute's value, builds an AnalysisConfidenceBins, and loops on Read to collect Bin children. A self-closing set never meets its own end tag, so its loop runs on into the following set.

The fix for the text readers is to check XmlReader.IsEmptyElement before reading on. Then a self-closing field gives null, the same result as a field whose end tag comes before any text, and the reader stays on the empty element so the next field is found normally. For the threshold set, I note IsEmptyElement before moving onto the attributes, because after MoveToNextAttribute the reader sits on an attribute and no longer reports it. If the set is empty, I add the new bins object to groupResult.ConfidenceBinsList at once and skip the collecting loop. That keeps the list in document order, so a semantic empty set followed by a phrase set with a bin shows up as two entries.

The semantics fields fail for a different reason. XNode.ReadFrom consumes the whole element and leaves the reader on the node after its end tag, which here is the next field's start tag. The surrounding loop probably calls Read again before dispatching, so that start tag is stepped over and the field is lost. I could change the dispatcher so it skips its Read after semantics, but that loop serves every field, and the other readers leave the reader inside or at the end of their own element. It is simpler to make the semantics readers follow the same rule. XmlReader.ReadSubtree, loaded with XElement.Load and disposed, keeps the full XML structure and leaves the main reader on the element's end tag, so the next field is read as usual. The comment on RecoResultSemantics needs to say this, and TranscriptSemantics gets the same treatment.

There are edge cases to watch. The IsEmptyElement guard is checked on every pass of the loop, not only the first, so an empty element nested inside a text field would also stop the walk. Fields here hold plain text, so I expect no such case, but I want to confirm that. A self-closing semantics element loads as an empty XElement, which seems right.

Other places have the same kind of problem. The element-skipping loop that counts depth starts at 1 even for an empty element, so an empty sibling before the utterance set would swallow what follows, and that needs the same fix. Semantics with no text or confidences should still be converted rather than dropped as an out-of-grammar result.

A test should read a document where one utterance has a self-closing TranscriptText followed by RecoResultText and then TranscriptSemantics, and another has RecoResultSemantics followed by RecoResultText. It should check that both ids come through, that the transcript is null, that the tokens are "fly" and "go", and that the city element holds BOS. It should also have an analysis section with a self-closing semantic ConfidenceThreshold before a phrase set holding one Bin. It should check that the IsSemantic flags come out true then false, and that the second set's bin threshold is 0.5.